The enemy dialog's button handlers close the wrong window. Attack, Attention, Close and Leave Message each close the Propose window rather than the enemy dialog itself. Clicking any of these buttons should close the enemy dialog. This should also match the window-ID scheme the other event scripts now use.

Right now every handler in EnemyDialogEvent calls WndMgr.Instance().CloseWnd((int)WndType.Propose), which depends on the Wnd namespace import. The other event scripts (DownLoadEvent, Drop2Event, Drop6Event, DragVeinDialogEvent, EncouterRewardEvent) are moving off WndType, and probably off the Wnd namespace too, onto WndID constants with no extra using directive. This file has to follow or it probably will not compile once the old identifiers go. So I am dropping the using Wnd line and pointing all four handlers at WndID.WND_ID_ENEMYDIALOG. I am not mapping them onto some Propose equivalent, because the window these buttons belong to is the enemy dialog.

The class summary still says the buttons only close the Propose window. That needs a look, since after this the handlers close the enemy dialog instead. I still need to check that WND_ID_ENEMYDIALOG is registered with WndMgr. A quick manual check should confirm that each of the four buttons closes the enemy dialog and leaves any other open window alone.